The native-exception filters are written inconsistently across the codebase. In the trade plan engine module every Catch filter spells out `Runtime.InteropServices.Marshal.GetExceptionPointers()`. Other classes use `System.Runtime.InteropServices.Marshal...` or the same partially qualified form. The long, varied spelling clutters dozens of identical error-handling blocks and makes them harder to scan and keep uniform. I want every one of these filters to refer to `Marshal.GetExceptionPointers` the same short way. Exception filtering, native stack capture and logging must behave exactly as they do now.

In this module each public routine, such as the ones wrapping `modOTError.InitError`, `ErrorOccurred`, `ResetError`, both `AddFilterException` overloads and the `goSecurity.Initialize` call, has a `Catch ex As Exception When modOTError.FilterNativeException(...)` clause. The first argument is `Runtime.InteropServices.Marshal.GetExceptionPointers()` and the second is `sExceptionInfo`. The filter runs before the stack unwinds, so `FilterNativeException` can record the native exception information into `sExceptionInfo`. The catch body then passes that text to `modOTError.LogError` along with `ex.StackTrace`. None of that logic is in question. Only the way `Marshal` is named is.

The partially qualified `Runtime.InteropServices.Marshal` form only resolves because `System` is in scope. It would break or turn ambiguous if some other namespace or member called `Runtime` were ever visible. The fully qualified variant used elsewhere is wordy. I plan to shorten every occurrence to `Marshal.GetExceptionPointers`. Mixing styles per file or per call site is the real problem, so I want one spelling everywhere. That includes the classes that qualify from `System`, the ones that call `GetExceptionPointers` without parentheses, and the form that reaches `FilterNativeException` through `VTBase70.modOTError`. I am leaving the parentheses and the module qualifier as each file already has them. Normalising those is a separate, noisier change that would not add clarity here.

For the short name to compile, `System.Runtime.InteropServices` has to be imported. That can be an `Imports` statement at the top of this file or a project-level import. I still need to check which one applies to this project and to each of the other touched files. If it is missing anywhere, I have to add it there, or the build fails with an undefined `Marshal`. I also need to look for any type or member named `Marshal` elsewhere that could shadow or collide with `System.Runtime.InteropServices.Marshal`. If one exists, the short name would either fail to bind or bind to the wrong thing. The second outcome would silently change what the filter receives, which is worse than the verbosity I am removing.

The other affected classes need the same treatment so the style is actually uniform. These include the draw settings classes, broker settings, order translation, the systems library and the timeframes dialog. I should also search the whole solution for any remaining `Runtime.InteropServices.Marshal.GetExceptionPointers` or `System.Runtime.InteropServices.Marshal.GetExceptionPointers`, so no copy keeps the old spelling.

Because this is a rename at the source level only, the main check is that every project compiles cleanly without new ambiguity warnings. A useful test forces an exception inside one of these wrapped routines, for example through `AddFilterException` or `InitError` with bad input. It should pin down that the filter still runs and `sExceptionInfo` is still populated. It should also confirm that the logged message still contains the "NATIVE EXCEPTION INFO/STACK:" section followed by the captured native details, just as before.